When no format parameter is given, the TimeSpan-to-string converter drops the minus sign from negative durations shorter than an hour. For example, -0:30:00 displays as "0:30:0", which looks like a positive time. Negative durations should always show a leading minus.

Without a parameter, the converter builds "{sumHours}:{minute}:{second}". Here sumHours is `(int)timeSpan.TotalHours`, and minutes and seconds are forced positive with `Math.Abs`. So the only carrier of the sign is the hour part. For -0:30:00, TotalHours is -0.5, and the int cast truncates it to 0. The text becomes "0:30:0" with no sign at all. Anything from -1 hour downward keeps its minus only because the hour part happens to be non-zero.

I will decide the sign from `timeSpan < TimeSpan.Zero`, the same test the parameter path already uses for {Sign}. I write that sign once in front and format the hours as `Math.Abs(sumHours)`, so a value like -1:30:00 does not get a double minus. I leave the parameter path alone and update the comment to describe the new no-parameter output.

Tests should cover:
- -0:30:00 gives "-0:30:0"
- a seconds-only negative value such as -5 seconds gives "-0:0:5"
- -1:30:00 gives "-1:30:0"
- TimeSpan.Zero gives "0:0:0"
- 1 day 2:03:04 still gives "26:3:4"